Transaction-related lookups re-read the country features configuration on every call: declined-reason availability, status type, zero-amount filtering and formatting strategy. This is repeated, avoidable work on hot paths. These reads should be served quickly from memory, since the configuration rarely changes.

Right now `IsTransactionDeclinedReasonAvailableAsync` and `GetTransactionStatusTypeAsync` each call `GetFeaturesConfigurationAsync(cancellationToken)` on the country features configuration provider, and only then read a single flag or enum from the `Cards` section. The zero-amount filtering service and the formatting strategy resolver do the same. These are probably called per transaction list, or even per item, so every call pays the full cost of fetching the configuration. The provider call already has an option to use an in-memory cache. The simplest fix is to pass `useMemoryCache: true` at each of these read sites. Adding a cache in each service would duplicate logic the provider already owns.

The trade-off is staleness. A configuration change shows up only once the memory cache expires, and that is acceptable for feature flags like these. The null fallbacks to `default` stay as they are, so a missing configuration still means "off" or the enum default. The other callers of the provider still need a look for consistency. Tests should confirm that these methods request the memory cache, and that a null configuration or null `Cards` section still yields the default.